After the tutorial (FTUE) finishes, the accessibility navigation keeps the reduced tutorial menus and does not rebuild the full menus. This leaves players without access to the complete set of controls until something else changes the menus. The first reset after the tutorial should rebuild the full menus.

While the tutorial is active, this code collects the mode tabs from `gameModeController` and refreshes `lastContainerSignature` to the current value of `GetContainerSignature()`. The comment says this is done deliberately, so that the first Reset after the tutorial does not rebuild straight away. But the menus built during the tutorial are the restricted ones. When the tutorial ends, the container signature is probably the same as during the tutorial. So Reset sees no change and keeps the tutorial-era menus instead of building the full ones. Storing a fresh signature is exactly what suppresses the rebuild we need.

The fix is to clear `lastContainerSignature` to an empty string here instead of storing the current signature. Any later comparison then counts as a change, and the first post-tutorial Reset rebuilds the full menus. I also update the comment to match. I'm not adding a separate "tutorial ended" flag, because the signature check already drives rebuilding, and invalidating it is the smallest change. I still need to confirm that `GetContainerSignature` never returns an empty string, since that value would match the cleared signature and skip the rebuild. A test should check that the first Reset after the tutorial ends rebuilds the menus even when the containers are unchanged.